Today the random news picker works only because a hard-coded upper bound in the picker happens to match the news array size set in Start. Adding or removing a news entry can leave items never chosen or cause an out-of-range pick. The picker should always cover exactly the entries that exist, so the news list can be edited freely.

Start allocates news as an array of 9 and fills it. PickRandomNews then indexes it with Random.Range(0, 9). A comment in Start warns that the two numbers must be kept in sync. Because the int overload of Random.Range excludes its max, the pick currently spans indices 0 to 8, which is correct only while the array holds exactly nine items. If someone grows the array, the new entries are never picked. If someone shrinks it, the picker can throw an index error.

I'll bound the call by news.Length rather than a literal, which keeps the existing exclusive-max behaviour. Then the warning in Start no longer applies, so I'll drop it. I'll also trim the picker's comment so it no longer cites a fixed range. One edge case remains: an empty array would give Range(0, 0), so the array must keep at least one entry. A test should confirm that every index from 0 to Length − 1 can come up and nothing outside that range does.